The interactive host console can only simulate one finger. "touch X Y" and "lift" always act on a single implicit touch, so a second finger can never be put down or lifted alone. That rules out driving multi-touch controls from the console, such as holding the on-screen joystick with one finger while pressing somewhere else. Both commands should take an optional finger number and behave as before when it is left out.

The command dispatcher splits each line into words `w` and maps "touch" to `Runtime.TouchAt(F(w[1]), F(w[2]))` and "lift" to `Runtime.Lift()`. There is no way to say which finger is meant. The tests now call `Runtime.TouchAt(140, 90, 1)` and `Runtime.Lift(1)`, so the runtime takes a finger index. The console just has to pass it through. I will read an optional trailing integer: `w[3]` for touch and `w[1]` for lift. I check `w.Length` and fall back to 0, so existing scripts that send plain "touch X Y" or "lift" keep acting on finger 0. I use `int.Parse` rather than `F`, because a finger is an index, not a coordinate. A non-numeric finger will throw, like other bad arguments already do through `int.Parse` in "frames" and "pref".

The usage text in the `default` branch also needs updating, to "touch X Y [FINGER]" and "lift [FINGER]", so people can find the option. A test should cover two things. First, two simultaneous touches, one on the stick and one elsewhere, still produce the expected movement. Second, lifting both fingers, including finger 1 by number, puts `analogico` back on `LimiteAnalogico`. The runtime side of multiple fingers probably needs a look too, to confirm each finger keeps its own state.